The camera controller's zoom code carries noise that makes it harder to read than it needs to be. Every assignment to the zoom state wraps the enum value in redundant parentheses, and the panoramic flag is set through a ternary that only returns true or false from a condition that is already a boolean. Nothing is broken, but the clutter obscures the state machine. Please tidy this so the zoom logic reads plainly, with the transitions, their priorities and the camera's behaviour left exactly as they are, as part of a wider readability pass across the project.

The zoom handling in PlatformCamera is a small state machine. From Idle, panoramic beats sneaking and sneaking beats a custom zoom. Panoramic, Sneaking, Custom and Reset each call Zoom with a settings slot or the custom settings and then decide whether to move on. Reset goes back to Idle once the field of view is within 0.05 of slot 0's FOW, or to Sneaking if sneaking is set. The game-state handler forces Teleporting and Teleported, and ResetZoom forces Reset. Every one of these assignments is written as zoomState = (ZoomState.X). The parentheses do nothing, but they make each branch look as if some conversion or grouping is going on.

The panoramic flag has the same kind of clutter. It is set as Target.position.y > PanoramicHeight ? true : false, which is just the comparison with extra steps. I will assign the comparison directly. The strict greater-than stays as it is, so a target exactly at PanoramicHeight still reads as not panoramic. The call order also stays: ZoomCheck runs first and panoramic is set after it, so a height change still takes effect on the next frame, as the nearby comment says.

I could go further, for example by folding the repeated CameraData.Settings[n] lookups into a helper or replacing the slot indices with named constants. I am choosing not to. This is a readability pass, and once the state machine's structure changes, the transition priorities become something a reviewer has to check again. Dropping parentheses and a redundant ternary cannot change behaviour. Named slots would be a reasonable follow-up, but the comment about the five-entry Settings list covers that for now. The odd spacing in "else  if" under Sneaking is harmless and I am leaving it alone.

There are no real edge cases, because the semantics are identical. Enum assignment has the same meaning with or without the parentheses, and a bool comparison gives the same value as the ternary. The same tidying applies elsewhere in the project. DeathTrigger's Offset defaults to Vector3.zero instead of a constructed zero vector. UIViewport drops a doubled pair of parentheses around its activeInHierarchy check. GUIManager compares completed missions against GameManager.Missions.MaxMissions instead of a literal 3, which only keeps behaviour the same if MaxMissions is 3. That needs a look, along with updating its comment about "three or more".

There is not much for a test to pin down, but if I add one it should fix the transition table rather than the syntax. Idle with panoramic and sneaking both set should go to Panoramic. Sneaking with customZoom set and panoramic clear should go to Custom. Reset with sneaking clear should stay in Reset until the FOV is within 0.05 of the default. A target exactly at PanoramicHeight should not count as panoramic, and one just above it should. Those checks describe the current behaviour and should still hold after the cleanup.